The method that builds `_questionTypes` for the homeland attack flow draws question types from three shuffled pools, one for each base type (character, word and sentence questions). The pools are called `list1`, `list2` and `list3`, so a reader has to trace the switch cases and the pool contents to learn what each one holds. I want these locals renamed to say what they contain. The behaviour must not change at all: the same types, the same shuffling, and no type repeating until its pool runs out. This is a readability cleanup that goes with similar local renames elsewhere in the project.

The loop walks `baseTypes` and fills `_questionTypes` with the same number of entries. For base type 1 it uses `list1`, for 2 `list2`, and for 3 `list3`. Each list is a draw-without-replacement bag. When a pool is empty it is rebuilt and shuffled with `OutOfOrder()`. The head is then taken and removed, so within one pool no type repeats until every type in it has been drawn. Pool 1 holds different contents depending on `_mainLandProxy.isInFreeCheckpoint`. Both variants start with 看图识字 and contain single-character recognition items. Pool 2 holds word items such as 看图选词, 看图填词 and 听音填词. Pool 3 holds 选字填句 and 选词填句, which are sentence-level items.

The problem is only naming. `list1` through `list3` carry no meaning, and the comments have to explain the bag behaviour without any help from the variable names. Going by their contents, I will call them `characterPool`, `wordPool` and `sentencePool`. "Pool" matches the wording the comments already use ("A pool refills only when empty"), so the comments stay accurate without being edited.

I considered doing more here, such as moving the three cases into a helper that takes a factory for pool contents, or keying a dictionary of pools by base type. That would remove the duplicated refill, take and remove pattern. But it also changes structure in code whose exact draw order matters. The free-checkpoint branch also makes a generic helper more awkward, because it needs a lambda that checks the proxy at refill time. A pure rename keeps the change easy to review and fits the neighbouring renames going in alongside it: `num`/`num2` become `i` in the tool setup, and `indexes3` becomes `shuffledWords`.

Since nothing but identifiers changes, the edge cases stay as they are. A base type outside 1 to 3 still matches no case and leaves that slot at the enum's default value. The three pools are still created fresh as locals on each call, so pool state does not carry over between calls. The isInFreeCheckpoint check still runs only when `characterPool` is empty and being refilled. I need to rename every use of each variable: the declaration, the Count check, the reassignment, the `OutOfOrder()` call, the indexing and the `RemoveAt(0)`. A missed one would fail to compile, so the compiler catches mistakes.

A test would fix the existing contract. For a run of N consecutive entries with base type 2, each block of four in order should be a permutation of the four word types. Sentence entries should alternate between the two sentence types within each pair. For base type 1, the set drawn should depend on isInFreeCheckpoint. The same test should pass both before and after the rename.